Running a stored procedure that returns no result set, such as one that only updates rows, probably fails in the procedure view with an SQL error box. The SQL editor already shows an empty grid and "0 rows" in that case. Both views should behave the same way.

The SQL editor's execute handler checks `ds.Tables.Count`. When there is no table it clears `gvwResults` and sets `RowStatusMessage` to "0 rows". The stored procedure view takes `Tables[0]` without that check, so an empty result probably throws and ends up in the catch block as a "SQL Error" message box. Both views also repeat the same catch body, which calls `ShowError` and then `MessageBox.Show`. I will move the result display and the error reporting into the shared base control, so the no-table rule exists in one place and both views get it, instead of copying the count check into the procedure view.

Because the SQL editor's working logic moves into that shared code, I want a test that pins its behaviour. After the existing SELECT, I run an UPDATE that changes nothing (`WHERE id = 0`) and returns no table. The test then checks that the grid has no rows and the status reads "0 rows". Running it after a populated result also shows that the earlier rows are cleared. The procedure view would benefit from a similar case, which still needs a look.